Users can open a document only by its object key (a Guid). Often they have only the human-readable document code. When a value is not a valid key, it should be treated as a document code, and the matching document should open. If nothing matches, nothing should happen.

Today the helper opens a document through ShowDocumentByKey, which takes a Guid. The caller has to convert the input first, so a document code typed or pasted by a user cannot be used. I want one entry point that takes a string. It tries ObjectKeyHelper.ConvertToKey first, and when that gives a Guid it hands off to the existing key path. Otherwise it asks DocumentHelper.GetDocumentTypeByKey for the document type behind the code, then looks the object up with a BinaryOperator on the "DocCode" property. I do this instead of scanning every document type, because the type resolver already knows how to map a code to its type.

Edge cases: an unknown code gives a null type, and I return before creating anything. If the type is known but no document has that code, I dispose the object space so it does not leak, the same way the existing method does. I still need to check that every resolved type really has a DocCode property. Callers that now convert input by hand should probably switch to this method. Tests should cover a Guid string, a valid code, an unknown code, and a code for a known type with no matching document.